When the dialog service is asked to show an alert after the activity has saved its state, the dialog never appears and the returned task can hang forever. Callers that await DisplayAlertAsync, or the other dialog methods, get stuck with no signal that anything went wrong. Instead, when the dialog cannot be shown, the awaited task should fail with the exception Android raised.

Each dialog method builds an AlertDialogFragment, wires it to a taskCompletionSource, and then calls alert.Show(ft, "dialog") inside a try block. A Java.Lang.IllegalStateException from Show, which happens for example after the activity has saved its state, is caught and ignored. The comment above the fragment creation says as much: the dialog never appears and the awaited task may never complete. The caller's await then probably depends only on a button callback that can never fire. The same try/catch pattern appears in three methods, so all three need the fix.

Rewrapping the exception or returning a default result would hide the failure. A default false, for instance, would read as a deliberate "Cancel". Instead I'll bind the caught exception and pass it to taskCompletionSource.TrySetException. TrySet rather than Set keeps this harmless if the source has somehow already been completed. I'll also update the explanatory comment so it describes the new behaviour. For the test, in the existing alert test I'll set the fake FragmentManager's IsStateSaved to true, call DisplayAlertAsync again, and assert that the task throws IllegalStateException within a bounded wait. The timeout makes a regression to the old hanging behaviour fail the test rather than stall it.